The setup steps that run SQL scripts through osql start the tool with a program name that carries a stray trailing space ("osql.exe "). Whether that name resolves depends on how the runtime and Windows handle the trailing space, so database creation, initial structure, initial settings and upgrade scripts may fail to launch for a reason nobody would think to look for. The installer is now also meant to be driven from a console entry point. Every osql launch should use the exact executable name "osql.exe", with each step's arguments and login options left as they are.

The file starts osql.exe in five places: two calls in the database-creation step (one against master, one running InitialStructure.sql against db9pm2c, each picking -E or user/password by connectType), one for InitialSettingData.sql, and two inside the upgrade paths guarded by File.Exists(batPath). Every one sets StartInfo.FileName to "osql.exe " with a trailing space, uses UseShellExecute = false, and puts the real work in Arguments. Without the shell, the runtime builds the command line and searches PATH itself. Older frameworks probably trim the name, which would explain why this has gone unnoticed. Newer ones may try the name verbatim, and then the search either fails or leans on Win32 quietly dropping trailing spaces. That is the fragility I want removed.

The fix is to write the literal as "osql.exe" at each site. I could pull it into a shared constant or a small helper that builds the osql process, since the five blocks clearly repeat. That would be a larger refactor than this needs, though, and it would touch the argument strings, which differ per script and per login type. I'll keep it to the literal and leave the Arguments format strings, the QuoteArgument calls, the quoted -i path and the connectType branching alone. I still need to check the rest of the project for any other "osql.exe " or similarly padded process names, because the console Program now calls Step1 through Step5 and the upgrade steps directly, and any of them might launch a tool the same way.

Launching a real osql is hard to test, so the test should pin down the observable contract. The configured file name must have no surrounding whitespace. Ideally, with a stub osql.exe placed first on PATH, each step must actually start it and pass the expected -d database and -i script path, on both the Windows-auth and SQL-auth branches of the database-creation step.